Column data types in SocialInsights are passed around as bare integers. Call sites compare them against magic numbers such as 5, 6 and 17, and they go through a separate helper just to get a type's name for the "FieldType#" request parameter. This is hard to read and easy to get wrong. Column types should be strongly typed as System.Data.DbType everywhere. The request parameter values and the date/time cell handling must stay the same.

ColumnSet.DataType returns an int today. The request-building code turns it into a name with TypeMapper.Name, which casts to DbType and calls ToString. The row-processing code checks for date and time columns by comparing against the literals 6, 5 and 17, which are DbType.DateTime, DbType.Date and DbType.Time. I want the cast done once, inside ColumnSet.DataType, so it returns DbType. Every caller then gets the enum directly. I could keep the int return and name the constants instead, but that just recreates part of DbType. Returning the enum makes the compiler reject any stray comparison against a nonzero integer.

Once DataType returns DbType, TypeMapper has no purpose and can go, along with its file's System.Data import. ColumnSet needs that import instead. The "FieldType#" value becomes DataType(index).ToString(), which gives the same string as before. The comparisons switch to DbType.DateTime, DbType.Date and DbType.Time. The boolean logic, including operator precedence and the IsEmpty/IsInteger guards, must stay exactly as it is. A test should check that the FieldType# value is unchanged for a few column types. It should also check that integer cell values in Date, DateTime and Time columns still take the conversion branches while other types do not. Any other callers of DataType or TypeMapper still need a check.